The message-building code for Bluetooth file transfers is hard to read because its local names mislead. The peer's 64-bit Bluetooth address is called `iprender` everywhere. The throwaway out-value passed to `GetSSID` is called `ps`. The hello method names its `ShareEndUser` parameter `trans`, though everywhere else `trans` means a `TransferInfo`. Some locals are declared and never read, such as a `PacketMultiFile` cast and an `endpointname`. Please give these clear names and drop the dead locals. Outgoing messages, log output and transfer behaviour must stay exactly the same.

Almost every method in this class starts the same way. It reads `EndUser.ReadIPAddr` into a `ulong` named `iprender`, logs it with `ToString("X12")`, and passes it to `BlueToothDevice.BlueConns.Find` to pick the connection to send on. The existing comment says X12 gives 12 hex digits, or 48 bits, which fits a Bluetooth address. So the value is the peer's address, not an IP and not a renderer. I'll call it `peerAddr` everywhere it appears: the accept and reject responses, `SendCancelPackage`, the start-transfer path and the stop path. The log strings still print the same formatted value, so the log text does not change.

Each call to `EvritraBusiness.GetSSID` needs a `ref string`, and the code passes an empty local named `ps`. As the comment above the first call says, only the return value goes into `job["ssid"]`, and whatever is written back is thrown away. The name `ps` hides what that out-value is. It is probably the network password, but I should confirm that in `GetSSID` before relying on the name. I'll rename it to `password` in all three places and change the comment to match. It stays an empty local that nobody reads afterwards, so nothing changes in the JSON.

Some locals are dead. In the rejection branch for `PacketMultiFile`, `mpf` is cast from `trInfo.Package` but never read. That branch only fills `type`, `status` and `uuid`, and I still need to check the rest of the branch before deleting the cast. The later multi-file branch declares and uses its own `mpf`, and I'm leaving it alone. In both the start-transfer and stop-transfer methods, `endpointname` is read from `EndUser.UserName` and never used. Removing these reads changes nothing, as long as the `UserName` getter has no side effects, which I should glance at.

`SendHelloWhenConntected` takes a `ShareEndUser` but names it `trans`. That clashes with the rest of the class, where `trans` always means a `TransferInfo`. Renaming the parameter to `user` is local to the method, with one catch: a caller that passes it by name as `trans:` would stop compiling. I need to search for named-argument uses before changing it. I'm leaving the misspelled method name alone, because fixing it reaches into every caller and is a separate change.

I'm only renaming, not extracting a helper for the repeated find-and-send pattern. A helper would change call structure across several methods, and it would blur whether the state changes around the send keep their order. The code depends on that order: `TranState` is set to `WillTransmit` before sending, and `UnRegister` is called before or after sending depending on the method. Plain renames keep every statement where it is. The compiler proves that each new name resolves to the same value.

There is no new behaviour to test. What matters is that the JSON each method builds keeps the same keys and values. That includes `ssid` still coming from `GetSSID`'s return value, `count` staying 1 for a single file and matching the inner file count for multi-file packages, and the target passed to `SendMessage` still coming from `Find` on the same address. A build of the whole solution checks the parameter rename against all callers. A quick run that sends, accepts and cancels a transfer between two devices, comparing the debug logs before and after, should show identical message text.